The test harness always starts the game's Player with real time switched off. That rules out tests where another player elsewhere keeps the clock and this game has to follow it live. A test should be able to ask for a real-time start, and existing callers should keep today's behaviour.

Today TestGame.Start resets the Engine, clears the canned web calls, the streaming packs, the websocket session and Stats.currentTeam. It then builds the Player with a hard-coded false as the second constructor argument, boots it, and optionally points it at a given server. That false is probably the real-time switch, so every test game runs off its own clock. A test that pairs this game with a player elsewhere who keeps the clock cannot be written.

I am adding an optional realTime parameter that defaults to false and passing it through to the Player constructor. Existing callers keep their current behaviour, and I do not need a separate start method that would duplicate the reset logic. I am also extending the doc comment. A test should check that Start with no flag still gives a non-real-time player, and that passing realTime true, together with a server, gives a player that follows the shared clock. It is worth checking whether other code assumes test players are never real time.